The web splice plate design code no longer builds against the current framework and design-code APIs. Its report part re-declares members that the class already has. It also still refers to an old design-code edition enum and an old force unit name that no longer exist. The other splice files have the same kind of stale references. The AASHTO web splice plate design and its report should compile again and behave as before. The report should still show plate material properties in ksi, and the choice of strength and service tables should still follow the design code edition.

WebPlateDesign is a partial class. The part that implements IDesignReport starts by declaring its own fields: m_designer, m_optimizer, m_designCode, m_loads, m_bolts, m_webPlate, m_member, m_memberOpposite, and a Location property. Report and the row-constraint logic in this file read those members, so they have to exist somewhere. The other parts of WebPlateDesign probably declare the same members, which is what produces duplicate-definition errors. I need to confirm that in the sibling partial files. If they are declared there, the fix is to delete this copy rather than rename anything. Keeping one definition per member in a partial class is the only sound shape, and the constructor, not the report, is the natural owner of these fields.

The second problem is the edition checks. Both the report dispatch between ReportStrengthLoadDetailsLRFD8/ReportServiceLoadDetailsLRFD8 and the older tables, and the bolt-row constraint branch, compare m_designCode.DesignCode() against EDesignCodes.LRFD8. A sibling file compares against EDesignCodeFactor.AASHTO_LRFD8 through int casts. DesignCode() now appears to return the AASHTODesignCode type, and the matching edition is AASHTO_10_LRFD_2017_8, so I switch to that member. Both checks use >=, which only means "8th edition and later" if the enum's declared order puts later editions after the 2017 8th edition. I still need to check that ordering in AASHTODesignCode before I rely on it. If it doesn't hold, older editions would wrongly get the LRFD8 tables and checks.

In the material line of the report, E, Fy and Fu are converted with Quantity.FromF_PER_L2 using ForceUnit.IPS and LengthUnit.Inch, and the text labels them "(ksi)". The force unit enum in Bentley.Structural.UnitsApi1 now uses Kip. Kip per square inch is exactly what the "(ksi)" label promises, so Kip is both the fix for the build and the right unit for the values. The "N3" formatting and the labels stay as they are.

The usings for AASHTO_10.Log and Report are not needed by this file any more, so I drop them. That matches the clean-up of unused namespaces in the sibling splice files.

The same API drift runs through the neighbouring files, and I update them together so the project builds as a whole. DataType.ANY becomes None, T becomes Length, and MOMENT becomes Moment. IntegerCheckConstrains now takes a third argument, for which I pass null. The filler message uses EquationStyles.BOLD instead of ReferencesStorage.LaTeX. PriorityType.DebugAndVerbosed is replaced by Low. The filler threshold stays a strict comparison against 0.0625 in, so a difference of exactly 1/16 in still needs no filler. Other callers of these renamed members may exist beyond the web and flange splice folders, and I should search for them.

Tests should pin down three things. The reported E, Fy and Fu appear in ksi, so a plate with a known Fy in internal units prints the expected ksi value to three decimals. An 8th-edition code takes the LRFD8 strength and service tables and the LRFD8 row checks, while an earlier edition takes the older path. A later edition also takes the LRFD8 path, which confirms the enum ordering. A report run for a splice at Location 1 and at another location should also succeed and read the same field values the designer set, which proves the deleted declarations were true duplicates.